When ComResource runs with bIsTest turned on and the local HISC\TABLES\ folder does not exist yet, as on a fresh machine or after a cleanup, fetching an image can fail. Clearing a folder that is not there should not be an error. ComResource.GetImage should still return the served image whether or not that folder exists. This matters because test-mode runs often start from a clean state, and one missing cache folder should not stop image loading. The resource tests should cover this case so it does not come back.

ClassLib's DeleteFolder passes its path straight to Directory.Delete with recursive set to true. That call throws DirectoryNotFoundException when the directory is missing. Probably the test-mode path in ComResource clears the TABLES cache under the HISC temp area through this helper before it fetches from the web folder. I still need to confirm that call chain in ComResource. If it holds, then a missing folder breaks GetImage even though the image itself is available to serve.

The simplest fix is to make DeleteFolder a no-op when the directory does not exist, by checking Directory.Exists first. I could instead guard every caller in ComResource, or catch the exception there. Both options spread the same check around, and a later caller could leave it out. "Delete if present" is what a caller of a folder-cleanup helper almost always wants. A small race remains: the folder could vanish between the check and the delete. For a test-mode cache cleanup I accept that and do not add a try/catch.

The resource test should pin down this exact situation. It saves a 5×4 PNG as the first served file in the web folder and deletes Tmp + "HISC\\TABLES\\" if it exists. It then sets ComResource.bIsTest to true and asserts that GetImage("r5.png") returns an image 5 pixels wide. bIsTest is static, so a finally block resets it to false and deletes the served file. Otherwise the flag and the file would leak into the following assertions, which expect GetImage("r5none.png") and GetPatientImage("r5none") to return null. This needs no new using.

A using for DBUtility serves another change. In the HisDataBuffer test, which checks that the hospital print name stays cached and that in-patients are found by ward, I switch the raw SQL setup calls from DataManage.Execute to DbHelperOra.ExecuteSql. The statements stay the same, including the :p0 parameter for the hospital name. I still need to check that ExecuteSql accepts that parameter form and runs the multi-statement insert the same way.